Opening the in-game menus (the character menu, the option menu, the quest menu) can fault while the top tab bar is being filled. The tab bar should come up cleanly every time, and the account test should catch any regression there the same way it already does for the main quest cards.

The test walks through several menus before closing the one it is on, and it then checks EngineLoop.Errors. That check only rejects errors whose TargetSite belongs to QuestMainItem. A fault thrown while MainTabContainerUI fills its tabs would slip past it. The fix itself is in the tab bar code in another file, and I still need to look at why it faults when these menus open. Here I only widen the assertion so the fault stays fixed.

I keep the same style of check, matching on the TargetSite's DeclaringType, and accept either type in one DoesNotContain call rather than adding a second assertion. That keeps the null guard on TargetSite in one place. I also reword the comment to say that this menu, the option menu and the quest menu all run the tab bar code on the way here. A narrower check tied to one menu probably wouldn't cover every path that fills the tab bar.